The auto-mover does not travel in a straight line between its start and end points. When the points are away from the world origin, the path bows around the origin. Movement in both directions should follow the straight segment between StartPoint and EndPoint.

In the TO_END and TO_START states, the mover advances DeltaTime by Time.deltaTime times Speed. It then places the transform with Vector3.Slerp between the two points. Slerp treats the vectors as directions from the origin and interpolates their angle and length. So positions that are not on a line through the origin get an arc that bends around the world origin, not a straight run. The code's own comment already notes this. Linear interpolation with the same start, end and fraction gives the straight path. The timing, the snap to the endpoint when DeltaTime reaches 1, and the wait-time handling all stay as they are. So only the two interpolation calls change, and the stale comment goes with them.

A test should step the mover frame by frame. While the state is TO_END, it should check that transform.position equals Vector3.Lerp of StartPoint, EndPoint and the current DeltaTime. It should also keep checking that ON_END sits exactly on EndPoint.